The symbol-style database code has a private method whose name has a stray trailing "y" (SymbolStyleDb_AssetStyley). It also has a loop variable named sharedSymbolDico2, which reads like a leftover and does not say what it holds. These names make the code harder to read and search. The names should be corrected with no change in behaviour.

The type switch sends the "AssetStyle" case to SymbolStyleDb_AssetStyley, while its neighbours follow the pattern SymbolStyleDb_<Type>, such as SymbolStyleDb_DBDictionary and SymbolStyleDb_LineStyle. The trailing "y" is a typo. Anyone searching for the asset style handler by its type name won't find it. I'll rename the private static method to SymbolStyleDb_AssetStyle and update the call in the switch. Because the method is private, other files probably don't call it, but a quick project-wide search is cheap and confirms it. Its parameters and its isInherited default stay as they are.

In the dictionary walk, the foreach over dico names each DBDictionaryEntry sharedSymbolDico2. That name suggests something this loop isn't. It just iterates the entries and hands each Key and Value to SymbolStyleDb. I'll call it dicoEntry so it matches the dico it comes from. Both renames are local and change no logic, so a test only has to show that asset styles are still processed the same way. A clean build is the main check.